When a card is reused, first for one weapon or perk and then another, or switched between a weapon and a perk, the sprites loaded for its previous content are never released, so each reassignment leaks them. A perk card can also keep the weapon visual data from an earlier weapon assignment. Load callbacks can also end up working with the visual data of a later assignment instead of the one they were started for. Reassigning a card should cleanly drop what it held before, and each load should stay tied to the item that requested it.

Today SetWeapon and SetPerk look up new visual data and start two async loads, one for the background and one for the card image, without releasing whatever the card loaded last time. The _loadRoutineID counter already lets a superseded callback know it must not touch the card. But the lambdas read the fields _weaponVisualData and _perkVisualData when they run, not when the load starts. If SetWeapon or SetPerk runs again before a load finishes, the late callback receives the new item's visual data along with its old routine ID. Whatever the handler does with that data, probably releasing the loaded asset when it finds itself stale, then acts on the wrong item. SetPerk also leaves _weaponVisualData set from an earlier weapon, so the card still looks as if it holds weapon data.

My plan: call the existing ReleaseSprites in both setters, after the name is set and right before the new lookup, so the previous item's sprites are dropped whenever the card is repurposed. In SetPerk I also null out _weaponVisualData. For the callbacks, I copy the visual data into a local before starting the loads and let the lambdas capture that local. I prefer this to adding more checks inside the handlers, since the routine ID already handles staleness. The only thing missing is that each callback should get the exact data its request was made for.

Edge cases: GetWeapon or GetPerk may return null, and ReleaseSprites still runs first in that case, so the card should end up with nothing stale. I still need to confirm that ReleaseSprites copes with an empty card on the first assignment. A test should call SetWeapon and then SetPerk before the weapon loads finish. It should check that the late weapon callbacks get the weapon visual data, leave the card alone, and that the earlier sprites are released.